When mail or a reward delivers more of an item the user already holds in a stack, the stack ends up at only the delivered amount, and what the user held is lost. The held stack should grow by the delivered amount.

This item manager method first looks up the itemID with ItemTBL.GetData, then the incoming uniqueID with GetItemByUniqueID. If it finds a held item, it removes it from items. It then builds a fresh ItemData with the incoming count plus the effect, filter and property values from ItemTBL. So the count the user held is dropped and replaced. For mail and reward deliveries, the server's count is the amount added to that stack, not the new total. That is why the user's inventory appears to shrink.

I'll keep the remove-and-rebuild path so that table data, isEquip, expireTime and equipSlot still refresh. The only other step is to add the held item's nStackCount to count before building the new item. Changing nStackCount on the old object in place would leave stale fields behind. A uniqueID that isn't held yet behaves as before.

The risk is callers that pass an absolute count, such as a full inventory sync or an update after the user spends items. For those, summing would double the stack, so I still need to check every caller of this method. A test should hold a stack, receive the same item by mail, and check that the count is the sum.